In the actPayTrl data module, the parameter for the rank level name is built under the rank level code's column name. The name value therefore never reaches its own column and can collide with the real code parameter. The name should be sent under its own column name.

Today the acpTrlRankLevelName property in the actPayTrl parameter class passes TableColName.acpTrlRankLevelCode to GetSqlParameter. It does this in both branches, the one with a non-empty value and the one that sends SqlString.Null. The data type it passes is already TableDataType.acpTrlRankLevelName, so only the name is wrong. This looks like a copy from the code property that was never finished. The result is a parameter whose name matches the code's placeholder instead of the name's. Any statement that uses both would carry two parameters with the same name, and the name placeholder would stay unbound.

The fix is to use TableColName.acpTrlRankLevelName in both branches and leave the empty-to-null handling as it is. I should probably check whether callers or SQL text came to depend on the wrong name. A test should pin down that ParameterName corresponds to the name column for a real value and for vbNullString, and that the value goes through in the first case and is DBNull in the second.